The small destructor helpers in Module1 for PartPmtRect, PartPmtRectList, Path2DList and the two ReturnInfo structs have short names like dnq, dnw, dos, dqx and drc. These names say nothing about what the helpers do, so callers are hard to read. Each helper should have a name that states what it tears down, with no change in behaviour.

These five helpers are per-type cleanup routines. The ones for PartPmtRect, ReturnInfo_of_BuildRemnantMat and ReturnInfo_of_CheckClosedBoundary have empty bodies. The ones for PartPmtRectList and Path2DList call VectorClear on the pointer cast to int. The names dnq, dnw, dos, dqx and drc hide all of this. Related files are already moving to descriptive names: RotatePolygon2DHolders, CopyPartPmtHolders, DestroyPolygon2DHolders. So I'll use the same style here, a "Destruct" prefix followed by the exact type name, for example DestructPath2DList.

The bodies stay exactly as they are. Even the empty destructors are kept, so the call sites still have one place to go. I considered a single overloaded "Destruct" name, since the parameter types differ. I'm choosing type-qualified names instead, because they stay clear when searching for a type and don't rely on overload resolution over pointer types. Every caller of the old names has to be updated. Those calls are probably spread over several Module1 partial files, so a build is the check. No new test is needed beyond confirming behaviour is unchanged. An existing test could check that clearing a Path2DList still empties it.